The tyre list and the Attach Tyre search page their results incorrectly. Scrolling the Tyres tab after its first load failed offline can throw. Two quick scrolls can skip or duplicate a page. A page that fails is never asked for again. Each scroll should load exactly one further page, and a failed first load should leave the list usable.

Both view models' LoadNext only check `initialized` and `IsBusy`. `IsPaging` is set during a page fetch, but LoadNext never checks it. So a second scroll while a page is in flight bumps `page` again, and two fetches race on the shared `cts`. In the tyres list, LoadNext reads `pageResult.Total` with no null guard. The comment there assumes `initialized` rules out a null `pageResult`, but a first load that fails offline probably leaves `initialized` true with `pageResult` still null. The search view model already guards null. In both, when GetTyres fails or is cancelled, `page` stays advanced, so the next scroll skips a page.

I'll add `IsPaging` to the early return and a null check on `pageResult`. I'll also stop paging once `pageResult.Page` reaches `PageCount`. If `pageResult` is unchanged after the await and `page > 1`, I roll `page` back, so a failed page is retried. A newer SetFilter that reset to page one is left alone. GetTyres captures its own token source and returns early if it was cancelled after the answer arrived, so a stale reply can't overwrite the newer request's list or `IsBusy`. The test should pin two things. LoadNext after an offline first load raises no error. Two back-to-back LoadNext calls on the search page grow it from 30 rows to one more page only, capped by the number of active tyres.